The package-policy-by-order-composition window does not build against the current shared UI layer. It still uses the older helper constants through a static import of RaldeRix.ControlUtil.CommonUtil. Those are UI.POPUP_STYLE_RESIZEABLE for the window style, UI.DIALOG_OK for dialog results, and WorkFlag for the flag category. Sibling windows are being moved to the plain Win32-style names, so this window needs the same treatment. It should keep working as before: a resizable popup whose add, edit and export actions refresh or proceed only when the modal returns OK, and whose flag dialog opens for the package-by-composition category.

Today the window relies on a static using of RaldeRix.ControlUtil.CommonUtil to reach UI and WorkFlag. UI.POPUP_STYLE_RESIZEABLE sets its Window attribute style. UI.DIALOG_OK is compared against DoModal results in the add, edit and export handlers, and is passed to errorWin.EndDialog. The flag button casts WorkFlag.PACKAGE_BY_COMPOSITION to int for FlagWindow. The goods-attribute window moving alongside this one switches to a plain `using CommonUtil`, Style.WS_* flags and IDOK, which points to the old helper surface being retired. This file has to follow, or it stops compiling once the others land.

For the style, the natural replacement for a resizable popup is Style.WS_POPUPWINDOW | Style.WS_THICKFRAME, the same pair the goods-attribute window and the custom-attribute popup use. I match that rather than invent a different combination, so the policy windows stay consistent. For dialog results I use IDOK everywhere, including the EndDialog call in the error-window cleanup. Mixing IDOK with any lingering OK constant would make the equality checks fragile. The flag category becomes FlagClass.PACKAGE_BY_COMPOSITION. I still need to confirm that FlagClass carries the same numeric value the old WorkFlag member had, because FlagWindow receives it as an int and would silently load the wrong flag set if it differs. I also need to check that IDOK resolves through the new using rather than needing a qualifier, and that it equals what BaseWindow.EndDialog returns from the editor windows.

A test should open the add and edit dialogs, confirm that OK triggers OnClickSearch and cancel does not, and confirm that export aborts on cancel. It should also check that the flag dialog shows the package-by-composition flags and that the window can still be resized.